The sprite-layer input manager raycasts for the object under the pointer on every frame, even when nothing is being pressed or released. This is wasted work on each frame, and it keeps rewriting the touch's pointer-on object while a press is held. The object under the pointer is only needed when the button goes down and when it comes up. The OnDown, OnUp and OnClick messages should stay as they are now.

Right now Update calls ObjectUnderPointer first, before any branch runs, so the 2D collider lookup happens every frame. While m_touch is not null and the button is still held, the else branch writes pointerOnObject each frame. OnUp and OnClick are sent only when GetMouseButtonUp is true. That means the per-frame work during a hold does nothing except keep pointerOnObject current. I plan to move the lookup into the two event branches: one on GetMouseButtonDown, and one on m_touch being non-null together with GetMouseButtonUp. I will not cache the result or throttle the lookup. Doing it at the event is both simpler and correct.

The one thing I give up is that pointerOnObject no longer follows the pointer during a hold. Any receiver that reads it mid-drag would see the object that was pressed, not the one under the pointer. This probably needs a look in the views. The doc comment should be changed to say "on press and on release" instead of "each frame". Tests should cover three cases. A press and release on the same object sends OnDown, OnUp and OnClick. A release over a different object sends OnUp but no OnClick. A press on empty space (pressObject null) never sends OnClick.